Removing an assessment form question by its ID does not work. The removal casts the question data object to the assessment form interface instead of the question interface, so the call fails instead of deleting the question. Question removal should delete the question, and a test should cover it.

RemoveQuestionByID asks RecruitmentDataFactory.GetAssesmentFormQuestion() for the question data object, then casts it to IDBAssesmentForm and calls DeleteByID on that. The existing comment already warns that this cast throws unless the question object also implements the form interface. That is probably not the case, so the removal fails. If the object did satisfy the cast, DeleteByID would still be resolved through the form interface rather than the question one, which is the wrong target either way. The fix is to cast to IDBAssesmentFormQuestion, the interface that matches the factory method, and drop the comment. Widening the question data class to implement the form interface would only hide the mismatch.

Other question methods in this class, such as GetQuestionByID, probably need the same check for a wrong cast. A test should run the whole path. It should save a form, insert a question under a section, and list it with its section title. Then it should remove the question and expect 1, remove the form, and confirm the form row is gone.